The Twity stream bindings stop compiling against the current interop runtime. Every native call in the stream type and its `On` enumerator passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime now declares that slot as an output parameter, so these calls are rejected. The same mismatch affects the other generated binding files in the project. I want `On`, `Off` and the enumerator's `MoveNext`, `Dispose`, `Reset` and both `Current` getters to build again. They should keep behaving exactly as before: native exceptions still surface as managed exceptions, and null results still map to null.

Every wrapper in this file follows the same pattern. It checks that the wrapper is not null through `Il2CppObjectBaseToPtrNotNull` and sets a local `zero` to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native `this`, an argument array (or null when there are no arguments) and `zero` passed by `ref`. Straight after that, `Il2CppException.RaiseExceptionIfNecessary(zero)` turns a non-zero exception pointer into a managed throw, and only then is the result used. `On` is the one call that fills a two-slot argument array, holding the parameter dictionary and the callback. `MoveNext` unboxes a bool. The two `Current` getters map a zero pointer to null and send anything else through `Il2CppObjectPool.Get`.

The build fails because the invoke's exception parameter is now `out`, not `ref`. C# will not let a `ref` argument bind to an `out` parameter, so all seven call sites here fail. The other binding files I'm touching (the XPath evaluator, `XNode`, the YAML mapping node enumerator) have the same `ref` usage and probably fail for the same reason. I will still check the rest of the project for call sites I haven't reached yet.

The fix is to pass the exception slot with `out` at each call and change nothing else. I considered a small helper that wraps the invoke and the exception check, since the code repeats that pattern everywhere. I'm not doing that here. It would change the shape of many files for no gain in behaviour, and these bindings follow a uniform pattern that other tooling and readers expect.

I will keep the `IntPtr zero = IntPtr.Zero;` initialisations. With `out`, the callee has to assign the value, so the initialisation is now redundant, but it is harmless and keeps the code the same as the other files. The `out` contract also tightens one guarantee: the exception slot is always written before `RaiseExceptionIfNecessary` reads it. The existing ordering stays as it is, with the check always running before the return value is unboxed or wrapped. That ordering matters most in `MoveNext`. There the result is dereferenced with no zero check, and it must not be touched if the native side raised an exception.

Nothing else in these methods changes. The argument array in `On` is still built the same way, with a null callback becoming a zero pointer rather than throwing. The methods that take no arguments still pass null for the array. The `Current` getters keep their null mapping. Virtual dispatch and method-info pointers are unchanged.

For verification, the first thing to confirm is that the project compiles with no `ref` usage left on this invoke. Beyond that, a test should cover a normal call, such as `On` returning an enumerator, or `MoveNext` and then `Current`. It should check that the result comes back correctly and that no exception is raised when the slot is zero. A second test should make a native call fail, for example by calling `Reset` on a state-machine enumerator that doesn't support it. It should check that this still produces a managed exception rather than being silently swallowed. That is the behaviour that would break if the exception slot were mishandled.